In PuzzleTestBtn01, the field that counts button presses is called `timer`, but nothing in mode 0 treats it as a time. It only counts presses to decide whether the next rotation goes up or down by 90. The misleading name makes the alternation logic hard to follow, so the field should be renamed to say what it holds. Behaviour must not change.

At present an int field named `timer` decides the direction in mode 0. When `timer % anz == 0`, `dir` becomes 0 and `angleTarget` goes up by 90. In the other branch `angleTarget` drops by 90. After each press `timer` is incremented by one. It never advances per frame and nothing else treats it as elapsed time, so the name misleads anyone reading the alternation comment. Renaming it to `pressCount` makes the modulo test read as intended. A comment would also explain it, but it leaves the wrong name at every use, so a rename is the better fix.

This is purely a rename, so the declaration, the modulo check and the increment all change together. I still need to look for any other reference to `timer` in the class, and in anything that reads it by name. That includes serialized data, although the field appears to be private. A quick check should confirm that in mode 0 repeated presses still alternate up and down by 90 exactly as they do now.